In the product tree, a brand that comes in several packs is not handled as a plain grouping node. Its node carries product data as if it stood for one product, which can upset drawing and anything that reads selections from the tree. Multi-pack brands should behave as plain parents whose packs are the real items. Separately, when the product refresh fails before any Cosmos settings are loaded, the user should still get the "unable to login" message instead of a second error.

When the primers tree is built, every brand node gets `Tag = grid`, even when `grids` holds more than one entry. The comments around it say the tag is the GRID list and that it is replaced only for single-product brands, so multi-pack brands keep it, and `SetList` and `SetFromList` read it. The custom-draw handler then does `_LookupGrids.ContainsKey((string)e.Node.Tag)` on any non-null tag. A tag that is not a single known GRID probably either fails that cast or makes the brand node look like one product. The node's own data column already uses `grids.Length == 1 ? grid : null`, so I will tag it the same way. Single-product brands keep their tag, and multi-pack brands get none. The null check in the draw handler then draws them plainly, without a swatch or marker, and I will update both comments to match. I still need to check that `SetList` and `SetFromList` take a null brand tag as a cue to read the child pack nodes rather than skipping the brand. A test should build a brand with one grid and one with several, then confirm the tags, the drawing with no exception, and that selecting packs under a multi-pack brand round-trips through the two methods.

In the refresh catch block, `_Blast.CosmosSettings.SiteName` and `.PlanName` are read directly. If the settings object is null, which is likely when login is what failed, the handler throws and the `stUnableToLogin` message box never appears. Null-conditional access there passes nulls to `HandleException`. It is worth a test that this path shows the message when settings are missing.